The federated search code still refers to older constant names. These are PTError.E_INVALIDARG for the bad-argument error in DoBasicSearch and PTValue.PT_FALSE when token property bags are saved to XML. It also passes a bare null to the federated portals Query call. The rest of the server is being moved onto a single set of result-code and boolean constants, and this file has to follow so it builds against them. Behaviour must not change: the same error path, the same non-pretty XML serialization, and the same portal lookup.

In this file the federated-portal lookup calls GetFederatedPortals().Query(0x81, -1, null, 0, 2, param) with a bare null as the third argument. DoBasicSearch throws with PTError.E_INVALIDARG when errorMessage is not an XPStringBuilder. The document-token code saves the inner and outer property bags with SaveToXML(PTValue.PT_FALSE). The inner bag is then encrypted with the portal's open-doc key, and the outer bag is URL-encoded. Other files in the same effort are already dropping names like PTResult, PTResultCode, SERVER_CONFIG_ID and PortalStatusCodes for PT_RESULTCODES, PT_CLASSIDS and similar. So this file has to switch to PT_RESULTCODES.PT_E_INVALIDARG and XPBOOL.XPB_FALSE.

The null argument is the one that is not a rename. Once the surrounding types change, the Query overloads probably differ in their third parameter, and a bare null likely becomes ambiguous or binds to the wrong overload. Casting it to (int[])null pins the intended overload without changing what is passed. I'd rather do that than build an empty array, because the callee may treat null and empty differently. That still needs a look in the query implementation.

The risk is in the values, not the spelling. XPBOOL.XPB_FALSE has to mean the same as PTValue.PT_FALSE to SaveToXML. PT_E_INVALIDARG has to carry the code callers already check for. Tests should fix the token string produced for a known card ID and key, so serialization is byte-for-byte unchanged. They should assert the error code when DoBasicSearch gets a non-XPStringBuilder. And they should confirm an unknown requesting portal still takes the RowCount() < 1 path.